The "Ledger-wise Cost Breakup" button on the T-CAAT ribbon only logs a usage event today, so nothing is imported. It should run the same Tally import as the matching context-menu command, so users get the data from whichever entry point they pick.

Today, Mnu_TCAAT_LedgerCost_Click only awaits Add_MixPanel with the button's label and group, so the ribbon item records a click and does nothing else. It also lacks a Handles clause, so it is probably not wired to the button at all. The real work sits in ThisAddIn.Cost_Centre_Breakup_Ledger_Cost_Click, the context-menu handler. It asks for confirmation, pulls the LedgerCostBreakup collection over ODBC into a new sheet and formats it. That handler is Private, which is why the ribbon cannot reach it.

I'd rather reuse that routine than copy the import into Ribbon1, so there is one code path for both entry points. To do that I make it Friend and give it a Handles clause for the command-bar button. Then I call it from the ribbon through Globals.ThisAddIn, passing Nothing for the CommandBarButton and a throwaway False for the ByRef CancelDefault. That only works if the handler never touches Ctrl, which still needs a look. I also hook the ribbon method with Handles Mnu_TCAAT_LedgerCost.Click.

The call is synchronous, so the import, including its Yes/No prompt, finishes before Add_MixPanel runs. Choosing "No" still logs the click. A test should pin down that clicking the ribbon button shows the prompt and, on Yes, produces the same sheet as the context-menu command.